The chat transcript currently gets warning notices whenever an MCP server newly stands in a state other than connected or pending. It also gets one when the agent loses its connection to GalviVo's IDE tools. These notices clutter the conversation with status messages that belong to the session's MCP state rather than to the chat. The view model should still track the roster and the bridge state. It should no longer write these warnings into the transcript.

Right now ApplyMcpRoster walks each server in the incoming roster and looks up the same name in the previous _mcpRoster. It adds a Warning NoticeItemViewModel when the server is down (neither "connected" nor "pending", compared case-insensitively) and either its status differs from before or it is new. Only after that does it set McpRoster. ApplyMcpBridge works the same way: it adds a "lost its connection" warning when the previous bridge was connected and the new one is not, and then sets McpBridge. I want both methods to keep only the state update. The roster and bridge stay available on McpRoster and McpBridge for whatever part of the UI shows them, and the Items collection no longer receives these notices. I am not suppressing them behind a flag, because I don't want the once-per-change bookkeeping to stay around. That simplifies each method to a single assignment, and the Down helper and the FirstOrDefault lookup go away with it.

Any test that counts transcript items shifts because of this. The test that feeds a failed 'db' server and a dropped bridge expects the warning notice and the error notice two positions earlier, at indices 2 and 3. It still asserts that McpBridge.Connected is false and that the roster holds one server. The test should pin down that the state is recorded and that no MCP notices appear between the session-setup info and the later notices.